The webcam form has several faults that show up outside the usual path. If the log folder does not exist, writing ffmpeg's log lines can crash the whole program. If the form closes while recording, the recording may not finish properly. Stopping and restarting the preview can leave it in the wrong state. Preview images come out skewed at frame widths whose rows are not four-byte aligned. The default pixel format name is misspelled. Registry keys and old ffmpeg processes are never released. All of these should behave cleanly, because they cause crashes, broken files and leaked handles.

Right now the stderr handler on the ffmpeg process calls File.AppendAllText on each line, both for the preview and for recording. That handler runs on a thread-pool thread. If the archive folder is missing, the exception there goes unhandled and ends the process. I'll wrap the write in a try with an empty catch. A log line that can't be written is not worth the program, and any error message shown from a background thread would be noisy for every line. Reading then keeps going, so Stop Video is no longer left waiting for an end of stderr that never arrives.

The recording frame loop hands each bitmap to pictureBoxWebcam.Invoke. If the form is disposed after the stopping check has passed, Invoke throws InvalidOperationException and the loop dies. ffmpeg then has nobody draining its stdout, and the file may never be finalised. I'll catch only that exception, drop the frame and keep reading, so Stop Record can still end the recording. I could break out of the loop instead, but that is exactly what stalls ffmpeg's pipe.

The preview reader takes ffmpeg.StandardOutput.BaseStream before its try block. If Stop Video has already cleared ffmpeg, that line throws outside any handler, so I'll move it inside the try. At the end, the reader clears previewRunning unconditionally. A reader left over from a stopped preview can therefore finish after a new preview has started and reset that new preview's flag. I'll clear the flag only when previewThread is the current thread. That previewThread holds the live reader is probably true from where the preview starts, but I'll confirm it is assigned before the thread runs.

Bgr24ToBitmap copies the whole buffer into Scan0 in one Marshal.Copy. That ignores Stride, which pads each row to a multiple of four bytes. When width times three is not a multiple of four, rows drift, and the copy can fall short of the bitmap's end. Copying row by row, with width times three bytes from the buffer into Scan0 plus y times Stride, handles every width. It costs one call per row, which is negligible next to the frame read.

The smaller items are as follows. The default pixel format "yuvy420p" is a typo for "yuv420p", and it appears in both the preview and the record paths. Both registry paths, load and save, open rk and never close it, so I'll add rk.Close(). Before assigning a new Process to ffmpeg in either start path, I'll call ffmpeg?.Dispose() so the previous process object is released rather than leaked.

For tests, I'll extend the recording test. It opens a second form, starts recording, waits for an image, and disposes the form without closing it, which leaves stopping unset the way a late frame would see it. After a pause it clicks Stop Record and asserts that recording becomes false. For logging, I'll point the archive directory at a missing subfolder with logging on. The test starts the preview, waits for an image, and runs Stop Video in a task with a time limit, so a hang fails the test instead of blocking it. The stride fix and the pixel-format default deserve their own checks if a suitable odd-width source can be driven.